The tk2dUIItem class is split across several partial files that no longer agree with each other. Some members are declared in more than one part, and callers use many different names for the same helpers. The result is a class that does not build. Each member should be declared exactly once, and all call sites should use one consistent name per helper. Touch, press and message behaviour should stay the same.

This part of the class declares several things that other parts also need or already provide. It declares the MessageTarget, isChildOfAnotherUIItem, ForceActive, HoverEnabled, IsPressed, isHovered, CurrentState and parentItem fields, plus the Pressed2, Released3 and Clicked events and the Touch property. It also has SendToMessageTarget, a one-argument Press(TouchData) that forwards with a null source, and GetParentItem, which walks up from transform.parent and skips the item's own component. Elsewhere there is already a one-argument entry that returns PressWithSource(state, null). This file also still sets parentItem via FindParentItem, so GetParentItem is a second parent lookup next to it. Duplicate declarations across parts of a partial class do not compile. Meanwhile callers invoke RefreshParent, ResolveParentItem, LocateParent, NotifyMessage, ForwardMessage and similar, which all do the same few jobs.

I'm dropping these members from this part rather than renaming them, because one declaration per member is what I want. The callers move to SendToMessageTarget, UpdateParent, UpdateTouch and Press(state, this), and the duplicate two-argument Press elsewhere also goes away. I still need to confirm that the fields, events, Touch, SendToMessageTarget and the parent lookup are each declared exactly once in the part that keeps them. Tests should pin down three things. A message is sent only when MessageTarget is set and the name is longer than one character. A second press while pressed is refused. A child's press reaches its parent with the child as source.